When old dBase sales records are imported, each line's MRP comes out as the trade price, not the MRP. The source query already reads an F_MRP column, but that value is ignored. Imported sales should carry the real MRP from the old data, so that reports and invoices built on the migrated records show correct prices.

Right now the import loop builds saleNew from each data row. It reads AMOUNT and F_DISC from columns of the same name, and fills F_REATE from F_RATE. F_MRP is the exception: it gets dr["F_TRADE"]. The comment above that line even admits the F_MRP column the query reads is not used. So every imported MRP is really the trade price, which is a copy mistake. The fix is to read dr["F_MRP"] with the same DBNull-to-0 and Convert.ToDecimal handling the other fields use, and to correct the comment. I am not going to map F_TRADE to some other field, because I don't know whether the entity has a trade-price property.

Edge cases stay as they are: a null F_MRP still becomes 0. The one thing I still need to check is that the query's select list really includes F_MRP, because a missing column would make dr["F_MRP"] throw. The comment says it does. A test should import a row where F_MRP and F_TRADE differ and check that saleNew.F_MRP equals the F_MRP value. It should also check that a null F_MRP gives 0.